Renaming or refreshing a paired Bluetooth device can leave the screen stuck or crash it. Both operations run on a background worker. If the rename or the paired-list read throws, the busy state never clears, so the view stays on "renaming" or "refreshing" with no result. After a rename, the follow-up work also changes view-model state and starts a timer from the worker thread rather than the UI thread. The UI should always come back to a usable state, with a failed rename reported as failed, and all UI-facing updates should happen on the UI thread.

At the moment the rename command starts `Task.Run` and awaits `RenameDevice()` inside it, and the refresh command hands `RefreshPairedDevicesList()` to `Task.Run` without awaiting it inside. Neither task is observed. An exception in either one simply faults the task and is lost. `Renaming` or `Refreshing` probably never goes back to false, and `RenameResult` is never set to a failure. Inside `RenameDevice`, after the `Task.Delay(1000)`, the code sets `PendingNewDisplayName`, `RenameIsPending` and `RefreshNeeded`, starts `refreshTimer` and opens Bluetooth settings. All of that runs on a thread-pool continuation. The failure branch also calls `ExecuteRefreshCommand` from there. Bound properties and a UI timer should not be touched off the UI thread.

I'll wrap each worker body in a try/catch. In the catch, I post back through `AppControl.CoreDispatcher.BeginInvoke` to reset `Renaming`, set `RenameResult` to false, or reset `Refreshing`. In `RenameDevice`, I move both the success block and the failure refresh into `BeginInvoke` as well. I'm using the dispatcher rather than something like `ConfigureAwait` or a captured synchronization context because the existing comments already say `UpdateList` is posted back this way. Keeping one mechanism is simpler. `RenameDevice` still returns `renameResult` straight away, without waiting for the posted work.

Some edge cases need a look. `CurrentBluetoothDevice` is now read later, inside the posted lambda, and the refresh path can set it to null, so that read may need a guard. I'm catching `Exception` broadly and not logging it. Tests should check that a throwing rename ends with `Renaming` false and `RenameResult` false, that a throwing list read ends with `Refreshing` false, and that the pending-name state and timer start happen through the dispatcher.